On the splash screen, the Purchase button and the help action do nothing on Linux. Both pass a URL or a document path straight to Process.Start. The help map's path is also built with Windows backslashes. Both should open in the user's default handler, so people can reach the buy page and the help map.

Today p_Purchase_Click calls Process.Start with My.Resources.Buy_URL, and p_MyHelp calls it with Connect.str_MapAppPath joined to "\Resources\MAP for MindManager.mmap". On .NET Core, Process.Start with a single argument does not shell-execute by default. It tries to run the string as a program, so neither a URL nor a .mmap file opens. On Linux the hard-coded backslashes also make a path that does not exist. I'll hand both targets to xdg-open as its argument. That is simpler than setting UseShellExecute, which would still depend on xdg-open under the hood. For the help file I'll swap "\" for IO.Path.DirectorySeparatorChar and quote the whole path, because the file name contains spaces.

A test should drive the splash form, click btnHelp, and check that the opener was asked for a path ending in "/Resources/MAP for MindManager.mmap". A log of xdg-open calls in HOME can probably record this, with the log cleared first. The existing test clicks btnContinue, so it needs to click btnHelp instead. Purchase stays untested here.